NeuralShaper still sets a generated skill's animation with the old lowercase SkillAnim names, attacking and casting. Skill.SkillAnim now uses Attack, Cast, SlowAttack and so on, so NeuralShaper no longer compiles against it. Generated skills should keep the same rule: attack animation only for a purely offensive alignment, cast animation otherwise.

NeuralShaper assigns newSkill.skillAnimation in two places. One is early, before effects are built. The other is after SpecialCaseEffectReorder, where the same rule is applied again. Both pick Skill.SkillAnim.attacking when resultingEffectAlignment equals EffectAlignment.Offense, and casting in every other case. Skill now defines SkillAnim with PascalCase members (Attack, Cast, SlowAttack, SlowCast, Special_1 to Special_5, BossIntro, None), so both references fail. I map attacking to Attack and casting to Cast. I'm not mapping the non-offense case to a Special value. The transposition code that re-derives the animation for saved skills whose stored value is Attack now falls back to Cast too. Keeping the two paths in agreement means a generated skill and a reloaded one get the same animation.

The comparison stays an exact equality. Mixed alignments such as Offense combined with another flag, and NONE, still get Cast. Other callers of the old member names probably need the same rename and still need a look. A test should check that an all-offense generated skill gets Attack and that a mixed-alignment one gets Cast, after reordering as well.